The doip source files carry using directives they no longer need, and one static import of NBTTABLE pulls every nested type into scope. That makes it unclear where names like Output come from and risks clashes. The imports should be tidied so each type's origin is explicit, with no change in behaviour.

In this file, `using static be.cyladex.nbtfile.doip.NBTTABLE` lets the virtual `AddOutput(int index, Output outp)` refer to `Output` unqualified. There is also an import of `be.cyladex.nbtfile.classes.extentions` that probably nothing here uses. A reader cannot tell where `Output` lives, and any other `Output` type brought in by the remaining imports could turn it ambiguous. I will drop both directives and write the parameter as `NBTTABLE.Output`. Qualifying this one signature is cleaner than keeping a static import that floods the whole namespace.

Because the method is virtual, the parameter type has to stay identical so overrides keep compiling. I still need to check that `NBTTABLE.Output` resolves from inside `be.cyladex.nbtfile.doip` to the same type as before. The same clean-up applies to a sibling file, which drops several unused doip sub-namespaces and adds `using NBTTABLE`. Any other file that depended on these imports needs a look too. The real test is that the solution builds without new ambiguity errors, and that overriding `AddOutput` implementations still bind.